In the settings migration, the flag for the version-6 step is named as though it adds an ACC timing default. What it actually does is force AutoDetect and AutoReconnect back to true. The name misleads anyone reading or extending the migration, so it should be renamed to describe what the step really does. Behaviour must stay exactly the same.

The normalization routine builds per-version booleans from SchemaVersion before setting SchemaVersion to 6. The flag addAccTimingDefault is true when the loaded schema is below 6. It guards one statement, which sets AutoDetect and AutoReconnect to true. The comment above that statement says it restores deterministic interactive behaviour for installs that had those values persisted as false. Nothing about ACC timing happens there. The name probably comes from an earlier plan for this step, and now it suggests a default that doesn't exist.

I'll rename it to restoreAutoDefaults in both its declaration and its use. The condition, the assignments and the version bump stay untouched. I'm not folding it into addAutoDefaults: that flag covers versions below 4, while this one deliberately also catches versions 4 and 5. Because it's a local variable, nothing outside the method should reference it. A test would load settings at schema 5 with both flags false and check that they come back true with SchemaVersion 6. A second test would check that a schema-6 file keeps explicit false values.